In the ZhuShen ShengLian tower activity, the screen misbehaves once a player has cleared every floor. Opening the panel can index past the end of the floor config when the cleared count equals the number of configured floors. The "go back to current" button then scrolls to a position one past the last floor, while the rest of the UI treats the last floor as current. When the front boss slots land on padding entries with no config, the boss panel code reads fields of a missing config. After a full clear, the screen should show the last floor, and empty boss slots should stay hidden.

When the panel initialises, it sets _curFightActivityAllVO from m_ActivityAllVo[_myCurrentLayer], using the cleared count as the index of the next floor. That works until the tower is fully cleared. Then _myCurrentLayer can equal the number of configured floors, and the lookup runs one past the end. _currentFightLayer is a 1-based fight layer that probably already stops at the last floor after a full clear. Indexing with _currentFightLayer - 1 gives the next floor normally and the last floor once everything is passed. It only needs the config list to hold at least _currentFightLayer entries. I should check that _currentFightLayer is set before this point and never drops to zero.

OnBtnGoBackToCurrentClick has the same off-by-one. It calls SetOffsetStep(_myCurrentLayer), which after a full clear points past the last floor, but UpdateBtnVisible treats the last floor as current. I could derive the step from _currentFightLayer too. Branching on _isPassed says the intent more directly: _myCurrentLayer - 1 when passed, otherwise _myCurrentLayer. It also leaves the non-cleared path exactly as it is. I'm assuming _isPassed is only true when _myCurrentLayer is at least 1.

RefreshBossUIItem takes items at StepOffset and the two after it. Near the ends, the wrap component returns padding items whose configVO is null, and UpdateBossUIItem reads vo fields without a null check. I could guard each call site, but a check inside UpdateBossUIItem covers all three slots at once. It shows the GameObject only when vo is not null and returns early otherwise. Because the item gets reactivated whenever a real config comes back, it can't stay hidden after scrolling. The comment in RefreshBossUIItem that calls this method unsafe needs updating. I should also make sure nothing else toggles these boss items' active state, or the two could conflict.

Tests should cover a fully cleared tower with MaxLayer equal to the config count. Opening the panel must not throw, and the fight VO must be the last floor. The go-back button must land on the last floor. Scrolling to either end must hide the empty boss slots without errors and show them again when real floors come back into view. A partially cleared tower should behave exactly as it did before.